The sales-by-customer style reports each build their posted-sales and product-classification filters on their own. Each one also appends its own operation-code condition whenever operations are selected. The same rules are copied in several places and can drift apart. All these reports should apply one shared definition of posted sales, operations and classification, so that their results stay consistent.

Right now this report sets db.where from RelVendasPostadasFiltro.vendas (branch, period, posted sales and returns, and product lines) and from RelVendasPostadasFiltro.classificacao. Then, only if parameter.Operacao has entries, it appends an inForInt on mov.Operacao__Codigo. Sibling reports repeat exactly that pattern, and one of them even hand-writes the Classe/Subclasse/Grupo/Familia/Marca checks. I want the operation list to be part of the sales filter, so vendas will take parameter.listCodOperacao(). The classification will go through RelFiltroProduto.where, which the product report will also use. That is better than tidying each report's copy, because the copies are the problem. Then the now-unneeded System.Linq import can go wherever Any() was its only use.

One edge case matters: an empty operation list has to mean no operation filter, as the Any() guard gave before. Whether RelVendasFiltro.vendas keeps that behaviour still needs a look. Classification levels with zero codes, or an empty brand, must also add nothing. Tests should check that the WHERE clause and parameters match the old ones for no operations, for several operations, and for partial classifications. The nfe join and the Cliente filter stay as they are.